Items typed "ulong" lose their upper bits when a string value is converted. For example, 70000 comes back as 4464, as if the item were a 16-bit "uint". Those values need to keep their full width. Item Access values also pack the write and read password levels, a password-change flag and a masked-display flag into one number, and code needs named bit masks to read them. The host visual style property should also stop being ambiguous to the compiler.

In the string-to-value conversion switch, the "uint" case casts to ushort on purpose, and the comment says out-of-range values wrap. The "ulong" case applies the same (ushort) cast to lsCULong's result. That looks copied from the line above. It truncates every ulong item to 16 bits, which throws away exactly the range the type exists for. I'll drop the cast and store lsCULong's result directly. The "uint" wrap stays as it is because the comment documents it. A test should convert a "ulong" source like 70000 and expect 70000 back, not 4464, and it should check that "uint" still gives 4464. Callers that read the boxed value probably unbox it using the type lsCULong returns. I still need to check whether any of them expect ushort.

The Access byte has bit fields: bits 0–2 are the write password level, bits 3–5 the current (read) password level, bit 6 an unsigned password-change item, and bit 7 masked display. Right now any code that reads these has to use bare hex literals. I'll add an AccessRightsEnum with masks 0x07, 0x38, 0x40 and 0x80, next to the existing access-status enum, and document the layout there. Note that the read level has to be shifted right by 3 after masking.

HostVisualStyle and its backing field use an unqualified VisualStyle. Another namespace in scope probably also defines that name. I'll fully qualify both as C1.Win.C1Ribbon.VisualStyle, including the Office2007Blue default, so the meaning doesn't depend on using order.